When MySQL schema mappings are invalid, the error raised is tagged as a generic database comparison failure. This is wrong for three cases: duplicate source schema names, duplicate target schema names, and a schema that appears on both sides but does not map to itself. In each case the user's mapping input is what failed validation. These errors should carry a code that says exactly that, so the user, the logs and telemetry can tell bad mapping configuration apart from an actual comparison fault.

Right now the MySQL schema mapper validates mappings in three steps. First it checks that source names are unique. Then it checks that target names are unique. Last, for every name found on both sides, it requires that the mapping from that source goes to itself, using Single, which is safe because source names are already known to be unique. All three failures throw RgcException with ErrorCode.DatabaseComparisonFailure. That code describes a comparison that went wrong, not bad input from the user, so the reports are misleading.

The wider effort is to make error codes say what actually happened. Other spots are being moved the same way: CliError becomes BadCliArguments, and the engine-mismatch checks converge on InconsistentEngineTypes. For these three cases I'm using ErrorCode.InvalidSchemaMappings, probably a new member of the error code enum that I need to add. I'm keeping the messages exactly as they are, since they're KnownSafe and already describe the problem well. The mapping type's properties are also being named SourceSchema and TargetSchema instead of Source and Target. That rename has to reach every other place that builds or reads these mappings, probably including other engines' mappers and the options parsing, so I still need to go through those.

Tests should cover each case separately: duplicate sources, duplicate targets, and a schema on both sides mapped elsewhere. Each should be asserted to raise InvalidSchemaMappings with its exact message. A test should also show that a schema appearing on both sides and mapped to itself still passes validation.